There are two problems with the player's grab and death handling. While carrying an item, if the player bumps into another grabbable object, that newer object is the one treated as held. The item the player grabbed and the one actually moved can also differ from what the overlap check found. After death, the player keeps sliding at the last input speed. Carrying should stay locked to the grabbed item, and death should halt horizontal movement.

Right now OnCollisionEnter2D overwrites objectGrabbed whenever any layer-8 body touches the player, even while itemGrabbed is true. So touching a second item mid-carry swaps the reference that FixedUpdate positions under the player and that release later acts on. On pickup, the grab branch checks GrabItemOverlap but then uses whatever objectGrabbed last collided with, not the body the overlap found. My fix has two parts. First, I assign objectGrabbed from a Physics2D.OverlapCircle at playerFeet.position, radius 0.5, on grabLayer at the moment of the grab. Second, I guard the collision handler with !itemGrabbed. I prefer this to dropping the collision tracking entirely, because other code may still read objectGrabbed; that needs a look. I'm assuming the circle matches what GrabItemOverlap tests. If it doesn't, the lookup could return null even though the check passed, so I'll confirm the two agree. PlayerMain gets the same guard on enter, and its exit handling should only clear on the item's own contact.

For death, Update stops reading input once dead is set, but FixedUpdate still applies the stored horizontal value. Zeroing horizontal in the death routine keeps the upward pop at zero x speed. Tests should pin three things: carrying bread past a second grabbable leaves the bread under the bird and the other item unmoved; release drops the bread; and a dead player stops drifting sideways.